The command-line game host has three rough edges. "click" with a number only works if "show" was run just before, and may press a button from a stale list. "key" presses Escape whatever key is named. Players also cannot tell where their save data is written. Numbered clicks should always match the current screen, unknown keys should be refused with a clear message, and the data folder should be shown when the game starts.

Today `listed` starts as an empty list, and I expect only `Show` fills it. So `Click` with a number before any `show` always falls back to the name lookup and reports that there is no such button. After the screen changes, the same number can also pick a button from the earlier listing. My fix is to have `Click` call `Show()` first, so a number always counts the buttons as `show` would list them now. That means `listed` no longer needs an initializer, provided `Show` assigns it, which I still need to confirm. The numbering stays 1-based, and the bounds check against `listed.Count` stays as it is. Tests should cover a numbered click with no prior `show`, and a numbered click after the screen has changed.

The "key" case adds `KeyCode.Escape` whatever `words[1]` says. Until other keys are supported, I refuse anything other than "escape" and return "the keys known are: escape", so a typo is no longer silently treated as Escape. I also add a public `DataFolder` that returns `Application.persistentDataPath`, and the console startup message prints it. A test should check that an unknown key leaves the game running and returns that message.